The shared test seed for customer account 0001000011 now includes an ACB holding alongside FPT and VNM. This gives the odd-lot screen a real odd lot to sell, without first cancelling a seeded FPT order. The portfolio lookup test still expects the old two-holding data. Its expectations need to match the new seed so the suite stays green and keeps checking real behaviour.

Today this test searches portfolio for account 0001000011. It expects two rows in gcPortfolio with FPT at row 0 worth 58500000, and two rows in gcBalance. It also expects the last market-data message to be "FPT,VNM". With ACB added to the seed, the grid should have three rows and the balance grid three as well. FPT moves to row 1, probably because rows are ordered by symbol. Its name and market value stay the same, since the FPT holding itself is untouched. The subscription message becomes "ACB,FPT,VNM".

I could find the FPT row by its value so the test no longer depends on position. I keep the index on purpose, because it also pins the ordering and the new row's place. Other tests read the same seed and need the same kind of update. These are the home screen NAV and portfolio count, the asset-allocation percentages, the odd-lot and securities-transfer flows (which now use ACB quantities), and the advance history amount. The seed data itself probably still needs a look to confirm the ACB figures these assertions rely on.